This navigation code still depends on Silverlight-only APIs. Its error handler marshals the message box through Deployment.Current.Dispatcher, and the file pulls in namespaces that the desktop (WPF) build does not have or use. It needs to compile and report errors the same way on the desktop.

The catch block hands the exception to the UI thread with Deployment.Current.Dispatcher.BeginInvoke and shows it in a MessageBox. Deployment is a Silverlight type, so the desktop build probably cannot resolve it. The usings for ValnoRa.Base.Conversion and the two ServerInterface.Common namespaces look unused here and may not exist in the desktop project, so I am dropping them. I should still confirm with the compiler that nothing in the file needs them.

The other ported files already use Application.Current.Dispatcher.InvokeAsync, so I am using the same call here. It keeps the post asynchronous, like BeginInvoke, instead of blocking with a synchronous Invoke. That matters because the catch may run off the UI thread.

One edge case: Application.Current can be null if the application is shutting down. A test should throw inside the try and check that the message box is shown on the UI thread and that the failing code does not wait for it.